What the main window saves when it closes should come back at the next start, and right now it does not reliably. The settings read from the JSON files (initial settings, contour, track vector, time-series vector, picture output, ABT, discharge and main form) should be in effect once the window is up, and none should be reset after loading. Separately, hiding the track or the contour picture panel must never leave both hidden, however the split container behaves on the platform. These matter because users expect their layout and drawing settings to persist, and an empty picture area is a dead end.

At start-up the main window checks for saved settings one file at a time. For each path in `Pblc` that exists, it assigns the result of `myFnc.File2Item(path)` to the matching `Pblc` field: `InitialSettingsFormInfo`, `ConterInfo`, `TrackVectorInfo`, `TsVectorFormInfo`, `PictureOutputInfo`, `AbtFormInfo`, `MainFormInfo` and `DischargeFormInfo`. When a file is missing it builds defaults instead, except for the ABT file. Right after the discharge settings, `_mdlClicAction.InitializeAbtData()` runs unconditionally.

The round trip does not hold up, and I think two things cause it. First, each caller takes a generic return value from `File2Item` and assigns it to a typed field. That leaves the type decision with the caller and makes the loader's output easy to lose. I plan to have `File2Item` place what it reads into the right `Pblc` field itself. The call sites then become plain calls with no assignment. That part of `File2Item` is in another file and still needs checking: every path used here must map to the right field there, including `InfDischargeFormPath` and `InfAbtFormPath`. Second, `InitializeAbtData()` runs after the files have been read, so it probably overwrites the ABT data loaded from `configABT.json`. I am dropping that call from the start-up sequence. The else branches that build defaults stay as they are. The ABT file still has no else branch, so I need to confirm that the ABT data still gets sensible defaults somewhere when that file is missing.

I considered keeping the assignments and fixing only the types at each call site. That would repeat the same type knowledge in eight places, and the remaining calls would still be out of step with the loader. Centralising the assignment is shorter, and it also gives the tests one place to observe.

The licence read still comes before the overlays are created. I am only rewording its comment: the overlays decide whether to attach their save/copy menu when they are constructed, so `fragLisence` has to be set first. The order itself does not change.

The picture panels are a separate problem. `ToolStripButton_VisibleTrack_Click` and `ToolStripButton_VisibleConter_Click` each toggle one panel's collapsed flag and then call `ChangePicturePanelVisible`. On Windows, SplitContainer itself un-collapses the other panel when one collapses, so the code has never had to prevent both being hidden. Where that behaviour is absent, two clicks can leave the picture area empty. I don't want to depend on the control, so after collapsing Panel1 I explicitly set Panel2Collapsed to False, and the other handler does the same the other way round. Expanding a panel leaves the other one untouched. `ChangePicturePanelVisible` then sees a consistent state. It probably reads these flags to sync the button states, and that should be checked.

The start tests need reshaping around this. Each test gets its own temporary folder for all the `Inf*Path` values, created in the constructor and deleted on dispose. The tests that open the main window share a collection, so they don't run in parallel against the shared `Pblc` paths. A helper should open the window the way MyApplication does and close the modal box shown at start, recording its title. The tests should pin down four things: the window starts unlicensed with its lists and overlays present; values changed before closing are read back on a second start, ABT and discharge in particular; toggling the track button and then the contour button still leaves one panel visible; and the reverse order behaves the same way.